Object-type checks between server and client compare a bare number (1) to decide that an object is a player: when a player leaves, and when damage changes health. The number's meaning is unclear, even to its own comments. Both sides should use a shared, named type so they cannot drift apart.

Today the server sets 物体类型 to 1 on the 物体基础数据 it broadcasts as 删除物体 when a client leaves 玩家列表. 玩家生命变化 only relays damage when val.物体类型 equals 1. The client uses the same literal when it builds its own 玩家数据, when it destroys a leaving player's objects from 网络物体组, and when it applies health changes. Nothing ties these 1s together, and comments on both sides call type 1 a vehicle (载具). That conflicts with how it is used for players and needs a look.

I want the shared Protocol.Dto field to be a named type, with a 玩家 member, and every site to compare against Protocol.Dto.物体类型.玩家. Defining a constant only on the server would leave the client's literals behind. The member has to keep the value 1 so serialized packets keep their meaning. Server and client must ship together. A test should check that a leave message and a damage message still reach the client-side player branches.